When a player passes a premium milestone level, the milestone gets flagged as shown, but the premium panel never actually opens. Separately, the daily challenge's "players passed" totals are parsed from the normal-mode data instead of the daily data, so the numbers are wrong.

The milestone loop in Controller walks the levels from highest to lowest. The first level that is reached and not yet flagged sets DidShowPremiumOnLevel_ for itself and every lower level. Nothing else happens after that, so the player gets the flags but never sees the panel. I'll call premiumPanel.Active() inside that branch, after the inner loop. Because the lower milestones are flagged in the same pass, the outer loop finds no more unflagged matches. The panel should therefore open once per crossing, even when several milestones are passed together. The comment should now say so. A test at level 95 should check that 90 and 30 are flagged, the panel is up, and going back into a level does not open it again.

SetUpPlayerPassedDataDaily calls GetValue with json, which looks like a copy slip from the normal setter. It should use json_daily. The test scene probably needs json_daily given a value. A test should set json_daily to a distinct array and confirm that dailyPlayerPassedTotal comes from it.